When a new symbol is added to a drawing area that already holds objects, it lands too far right, often beyond the existing objects and even past the paper edge. It should sit right at the existing objects' right edge, capped at the paper's available right edge.

When drawArea.items is non-empty, the code takes drawObjectsBounds.Right and caps it at PaperAvailableBounds.Right. That gives an absolute coordinate. It then adds that value to available.X instead of assigning it. So whenever the available area's origin isn't zero, the symbol is pushed past the objects' edge by that origin. The cap on right then means nothing, because the sum can still go past the paper's right edge. The comment, which says "shift right by", has the same mix-up.

The fix is to assign right to available.X so the cap holds. I also reword the comment to say "place at". I keep the clamp as it is. Width and height are set before this block and stay unchanged, and the empty-area case still keeps the origin. A test should place objects in an area with a non-zero origin and check that the new object's X equals the objects' right edge, or the paper's available right edge when the objects reach past it.